When a voice or video message is still being finished after recording stops, or a GIF or sticker is picked, the media goes to whichever chat is open at the moment of sending. If the user switches chats meanwhile, it can land in the wrong conversation. Media should always reach the chat it was started in.

Today SendToOpenChat reads openPeer only when it runs. For a video note, FinishAndSend first awaits a thumbnail and VideoPayload before calling it. If the user opens another chat during those awaits, openPeer points elsewhere and the message is sent to the wrong peer. For that reason I'd rather not just re-check openPeer later. I'll capture the peer once, where the user commits to sending, and pass it through. That point is StopRecordingAsync for recordings and the picker's Send callback. The method becomes SendMediaTo(peer, path, meta) and keeps only the session check. The room versus peer routing stays the same. Both callers now return early when openPeer is null, so that guard moves out of the method.

While I'm in StopRecordingAsync, its minimum-length check and the timer should share one elapsed-time helper. For video notes, that helper should probably count from when the camera opened. A test should start a video note in chat A, switch to chat B before the send completes, and check that the media lands in A.